Saving the "star value effects trade value" service setting doesn't work. The save action calls the same endpoint as the load action, so any change a user makes is silently lost. Saving should go to the backend's save endpoint so the setting actually persists.

Right now ServiceSettingsSaveStarValueEffectsTradeValueUrl builds its address from ServiceSettingsBaseUrl plus "/GetStarValueEffectsTradeValue". That is the same path as ServiceSettingsGetStarValueEffectsTradeValueUrl. Whatever posts through the save URL therefore hits the getter and just reads the current value back, so nothing is stored. The cause looks like a copy-paste slip from the getter line just above. The fix is to point the save property at "/SaveStarValueEffectsTradeValue". That follows the Get/Save naming used for the other service settings in this class, such as the PPSR password tag.

The server-side action name still needs a check to confirm that SaveStarValueEffectsTradeValue really exists under the service-settings controller. Callers that use the save URL probably need no change, since they go through the property. A test should assert that the save and get URLs differ, and that the save URL ends with the save path.